Exporting curved walls produces wrong arcs. The exported mid-line arc does not follow the wall's curve, so its radius and arc type are wrong. The radius also comes out in feet while the arc's end points are in millimetres. Curved walls should export with the true centre-line geometry and a radius in millimetres, matching the end points, so that downstream models line up with the Revit design.

Today both places that build an arc call Arc.Create with a start point, an end point and arc.Center. That overload's third argument is a point the arc passes through, not its centre. The result is an arc through the wall's centre, with a curvature unrelated to the wall. When the mid-line is built from the two hot curves, m_LocalCurve comes out wrong. When the shape is exported, tempArc is wrong again, so arc2D.Radius and GetArcType describe a bogus arc. On top of that, the radius is copied straight from tempArc.Radius in feet, although the start and end points are multiplied by 304.8.

My fix passes a real point on the arc. For tempArc I use arc.Evaluate(0.5, true). For the mid-line I average the normalized midpoints of hotCurveA and hotCurveB. I also scale the radius by 304.8. I prefer a three-point construction over a centre-based overload because it keeps the existing call shape and fixes the arc's orientation. One edge case needs a look. If startPoint and endPoint are trimmed unevenly, the midpoint of the full arc could fall outside the shortened span, and the three-point arc would then go the long way round. Averaging the two hot-curve midpoints probably only lands on the true mid-line when the faces are concentric with matching angular extents.

Relatedly, IsParallel should compare arc centres only in plan, since face arcs can sit at different elevations. A test should export a curved wall and check that the radius in millimetres equals the centre-line radius, that the end points match, and that the arc type is correct.